Under Mono, ticking a parent node in the data import tree does not reliably spread the tick to its children. Unticking it can also leave children ticked, or clear or re-tick whole subtrees at random. A user's tick on a node should tick or untick all its descendants, with the parents following. Ticks made by code should only update parents.

Right now this_AfterCheck relies on e.Action to tell a user's tick from one set in code. Only when the action is not TreeViewAction.Unknown does it call SetChildNodeCheckedState to push the state down to the children. The rest of the handler then updates the parents. On .NET, every Checked assignment made from code raises AfterCheck with Action Unknown, so that test is enough. Under Mono, though, the nested AfterCheck events raised while the user's own handler is still running carry the user's action. Each child set by SetChildNodeCheckedState, and each parent update, therefore looks like a user tick. Each one cascades again, fighting the original tick and re-ticking or clearing subtrees.

I cannot fix this by looking at the event arguments alone, so I'll keep a mbUserCheckRunning field. A tick counts as a user's only if its action is known and no user tick is already being handled. I set the flag before spreading down and clear it in a finally, but only in the outer call that set it, so an exception cannot leave it stuck. The same fix is needed in the data collector's CustomTreeView. A test should press space on a selected unit node and check that all its dates tick, then untick, together.